Customer NPCs on remote clients do not show what their current behaviour substate is doing, for example walking to a seat, visiting the bathroom or using the jukebox. Only the state authority knows the substate's progress and its target. All peers need to see the same substate status and destination so customers look and act consistently in multiplayer.

The customer behaviour holds several substates: the hungry sub-machine, moving to a seat, the bathroom visit and the jukebox use. None of their progress is replicated, so proxies cannot render it. Giving each substate its own networked fields would mean many properties, when only one substate is active at a time. Instead I am putting one shared networked ushort, RenderStatusId, on the customer behaviour. Each substate casts it to its own status enum. OnChangedRender routes every change to OnRenderStatusIdChanged, which I still have to write so it dispatches to the active substate. Next to it goes a networked NetworkBehaviourId, RenderBehaviourId, which holds the destination the substate uses. The render side reads it when the status changes, so the authority has to write the id before the status or in the same tick. I am also dropping the unused CharacterController.Brain and Characters.Components usings.

One edge case: the same status value reused across a substate switch would not fire the render callback, because the value does not change. Each substate's enums probably need distinct values, or the status needs to be reset on exit. A test should switch substates on the host and check that a proxy's render callback runs with the matching status and resolves the right destination behaviour.